Three spell checker bugs need fixing. Checking text from a nonzero offset with a given length stops at the wrong point, so the tail of the requested range goes unchecked. A spelling dialog that is reused fires its completion once for every earlier use. Suggestions for words like "Teh" include mixed-case candidates that the ignore rules pass but the dictionary does not contain. Suggestions should also be available from outside the checker.

In the range check, `start` has already been reset to 0 by the time the loop bound is computed, so `check = start + length` comes out as just `length`. For a call like CheckText("the cat teh dog qwz", 8, 3), the loop stops near offset 3 and never reaches "teh". The requested start is still held in `goodStart`, so I build the bound from `goodStart + length` and keep the `<=` comparison. A word that begins exactly at the boundary is still parsed. The dialog path adds `dialog_Closed` to `win.Closed` on every call, so a reused C1Window collects handlers and reports completion several times. Removing the handler before adding it is cheap and harmless on first use, and I prefer it to tracking which dialogs have already been hooked.

For suggestions, the candidate filter only asks CheckWord, which lets through words the ignore options accept, such as the mixed-case "aTeh". Adding `!IgnoreWord(word)` keeps only real dictionary words. CheckWord still runs after the cheaper size and duplicate checks. GetSuggestions becomes internal so the new SuggestionBuilder can call it without widening the public API. Tests should cover: the offset call returns only "teh"; every suggestion for "Teh" is in MainDictionary; "recieve" still yields "receive"; and a reused dialog reports completion once.